In the acknowledge-alarm completion handler, the object taken from the request's Tag sits in a local called `tag`. That name hides what the value is and can be mistaken for the request's Tag property. I want the local to say it holds the BACnet object being acknowledged, so the handler reads clearly. Behaviour must not change.

The completion handler casts `sender.Tag` to a BACnetObject and keeps it in a local named `tag`. It then passes that value to AckAlarmEventArgs on three paths. The first is a timeout, which uses the IDS_E_WRITE_TIMEOUT resource string. The second is an error, which uses the formatted display string from the request's error details. The third is success, which uses no message. On each path the handler returns early if WriterCompleted has no subscribers. The name `tag` only repeats where the value came from, not what it is. Next to `sender.Tag`, it reads as if it were the raw tag and not the alarmed object.

I'll rename the local to `bacnetObject` and update all three uses. I could have reused the type name in some other form or dropped the cast. But the cast is needed because Tag is probably untyped, and a descriptive local is the smallest clear fix. Nothing else in the method changes: the early returns, the error lookup, and the event raises stay as they are. The name is local to the method, so no callers or other files need edits. A test does not need new coverage. Existing tests for the timeout, error and success events should still get the same object and messages.